When rows are inserted into a table prepared for data versioning, the begin stamp read back after the insert is often wrong. If a sequence supplies the FormID, the lookup still uses -1 instead of the new ID. One insert path always looks the stamp up by FormID, even on tables without a FormID column. The key-field lookup sends its parameters in an order that does not match its query. That path also stores the stream's whole internal buffer as record data, not just the bytes written. Inserted rows should keep exact record data and the correct begin stamp.

Two insert paths build a parameter list and then run InsertStatement. In both, when the FormID is still -1 and a `_formIDSequence` exists, the value from `GetNewFormID` goes straight into the parameter list. The local `formID` stays -1. With `_preparedForDataVersioning` set, the code then reads the begin stamp back by `formID`. For sequence-generated IDs it therefore looks for -1, which is not the row just written. The comment in the first path even says so. The fix is to assign the drawn value to `formID` and then add that same variable to the parameters, so the insert and the lookup use one value. `GetNewFormID` probably returns an object, so I convert it with `Convert.ToInt64` to match `formID`. If the sequence could return null, that conversion would silently give 0, so the sequence helper still needs a look.

The second path has two more problems. First, it reads the stamp with `GetCurrentBeginStamp(formID, dmKey, ...)` every time. The first path already branches on `GetFirstColumnByType(ColumnTypeEnum.FormID)` and uses the overload that takes `pkFields` when there is no FormID column. I copy that same branch here rather than invent a new rule, so the two paths stay consistent. Second, the record data comes from `GetBuffer()` on the record stream. That returns the whole backing array, which can include unused capacity past the data written, so trailing bytes get stored. `ToArray()` returns only the written bytes. It costs one copy, which is acceptable for correctness.

The key-field overload of `GetCurrentBeginStamp` adds `dmKey` as the first parameter and then the key values. Its comment says the order must match the primary key columns in the WHERE clause. So `dmKey` at the front shifts every key value by one position. I drop it, so the parameters are only the key values in the given order, the same as the key check does. Before finalising I still need to confirm in that method's SQL that the WHERE clause holds only the primary key columns and no placeholder for `dmKey`.

The surrounding comments describe the old behaviour, so I rewrite them to match the new one.

Tests should cover several cases. An insert with a sequence-supplied FormID on a versioned table should give a begin stamp equal to the stored row's stamp. An insert through the second path on a table without a FormID column should find its stamp through the key fields. Composite keys would catch any ordering mistake. Finally, the stored record bytes should have exactly the length of the written stream, not its capacity.